In adventure medal challenges that use advItemType 3 but run without a round_manager, such as MALLET MASH, a CPU fighter that falls crashes the death handling, because it tries to respawn the fighter through a round_manager that isn't there. A fallen CPU should score one point for index 1 and then stay gone. Only BASH should respawn it.

Today, when an AI crate fighter dies and there is no boss_manager, the code looks up the gamemodes component. If advItemType is 3, it increments playerScore[1] and then reads round_manager.won, calling round_manager.SpawnPlayer(playerUsing) when won is 0. That assumes every advItemType 3 mode has a round_manager. Going by the comment as I'm updating it, only BASH does. In a mode like the MALLET MASH medal challenge, which probably runs under round_manager_mallet, the reference is null and the dereference throws. The score increment comes before that, so the point is probably recorded before the exception.

The smallest fix is to guard the respawn with a null check on round_manager. Unity's overloaded bool conversion also treats destroyed objects as null. The score still goes up unconditionally, and BASH behaviour does not change. A test should start the MALLET MASH medal challenge, drop one CPU, and run a few seconds. It should then assert three things: the fallen fighter is destroyed and not respawned, playerScore[1] equals the number of fighters that are now missing, and the engine logged no errors.